In the Communicator window, Send ignores the remote IP and port typed into the boxes. Datagrams keep going to the endpoint the UDP client was first built for. Sending should go to whatever address and port the boxes currently show.

Today btnSend reads the local port from its box, then the remote port, and stores them through SetLocalPort and SetRemotePort. The remote IP box is never read, and the range checks look at the remoteIp field. More importantly, udpClient is a UDP object built for one address and port, and it only ever sends there. Updating remotePort does nothing to where bytes actually go. Updating the fields alone is therefore not enough. When the box values differ from remoteIp or remotePort, I call SetRemoteIp from the box and build a fresh UDP client for that endpoint. I rebuild only on a difference so repeated sends reuse the existing client. Whether the old client needs closing still needs a look.

The remote port is parsed in the comparison or in the constructor's arguments, so a bad port still throws into the existing catch before a new client is built. The address check now reads the box's value through the field, and the comment should say so. A test should type 127.0.0.1 and a loopback echo device's port into the boxes, send "0A1B", and expect the device to receive exactly 0A-1B.